Page titles, tab titles and button labels get their translated bindings through a verbose, repeated cast of TranslateExtension to a XAML markup-extension interface. I want every call site to use the extension's own ProvideValue directly, so the localization calls stay short, consistent and less fragile.

Across the code-behind pages, AppShell's Tab helper, ProductListPage and the small Translate/TranslateBinding helpers, each localized binding is built the same way. The code creates a TranslateExtension with Text set to a key, casts it to IMarkupExtension<BindingBase> (sometimes fully qualified under Microsoft.Maui.Controls.Xaml), and calls ProvideValue with null. The cast ties every call to the XAML interface and not to the extension's own surface. That makes the calls noisy, and they probably break if how TranslateExtension exposes that interface changes.

I will call ProvideValue on the TranslateExtension directly. This assumes the public method returns something usable as BindingBase, since it feeds SetBinding and the helpers' BindingBase return types. The null or null! service provider stays the same. I considered adding one shared helper, but the local helpers already exist per page, so a mechanical edit everywhere is simpler. A check should confirm that titles and button text still bind and update when the culture changes.